Several notice windows (bad server connection, detector failure, radiation alert) and the alert-time text each build their "Time:" stamp from a date string plus a time string. The stamp format should come from one place, so the notices and the alert time always read the same and a later format change touches one spot.

In this bad-connection notice the constructor creates an ECTime, calls SetToNow, and builds the "Time:" line from ToLocalDateString and ToLocalTimeString with a space between them. The detector-failure notice and SetAlertText do the same thing, and the alert-time lookup joins the two strings the same way for a stored TimeIndex. The same formatting code exists in four places, so it can drift.

The base notice class, the one holding SetNotice, gets a static TimeText(ECTime) that does the joining. It also gets a protected NowText that stamps the current moment. Here I drop the local Now and call NowText() inside the notice string. The wording and the rest of the message stay the same. I keep TimeText separate from NowText because the alert-time lookup formats a stored time and not the current one. Its "N/A" guard for years up to 2000 stays where it is. A test should check that the notice still ends with "Time: " followed by the date, a single space, and the time.